The officer test for editing a guild's banner does not follow the path a player takes. It writes the banner's part list straight into the profile popup's private state and then presses Change. It never types a new name, never checks that Change becomes available, and never opens the banner editor. So nothing checks which symbols the editor offers (free and collected ones, but not locked ones), which one starts selected, or that closing the editor saves the guild. We want a test that renames the guild and changes its symbol through the real editor, then checks what is sent and stored.

The current test opens the guild profile popup for guild 12 and reads `_bannerTemplateIds`, expecting 501, 612, 720. It swaps the last entry for 733 in place and calls `OnClickChange`. It then checks that the local guild picks up 733, that "501,612,733" and guild id "12" go to guild/editguild/, and that the GuildCreate popup closes. Its own comment says the editor was skipped because the editor's preview needs the banner's layout: the stick picture and the part template. So the editor screen has no coverage, and neither does the name field gating the Change button.

To drive the editor for real, the harness has to supply what the UI loads. Every button loader spawns a button inside itself, so "UUI/QLButton" has to be registered. `CreateBanner` should build the banner from the "UUI/Guild/GuildBanner" prefab and return null when the prefab is missing. The harness can register that prefab with a blank 2×2 stick sprite. With those in place, the test can register the banner editor popup prefab and call `OnClickEditBanner`. I prefer this to adding test-only hooks or keeping the direct field write, because the field write is exactly what hid the missing editor coverage.

There are a few details to get right. More than one editor instance may exist, so I pick the one whose gameObject is active in the hierarchy. The loop grid's slot order is not something to rely on, so I sort the template IDs before comparing. The guild's current symbol is 720 and should start selected. Oak (720, free) and Anvil (733, collected) are listed, and the locked Wolf is not. Closing the editor, and not pressing Change, is the step the test treats as the save.

The rewritten test pins these points. Before typing, `_changeButton` is disabled. Typing "Iron Vows" enables it. The editor lists exactly 720 and 733, with 720 selected. After the officer clicks 733 and closes the editor, the local guild's banner comes to contain 733. The request to guild/editguild/ carries "501,612,733" as banner and "Iron Vows" as name, and the stored guild's name becomes "Iron Vows". The GuildCreate profile popup stays visible afterwards, since the officer is still on it.